The settings handlers for the analog speed factor, analog RPM factor and GPS RPM factor parse the entry text twice: once to validate it and once more to get the number. That is redundant and leaves an unused variable behind. The text should be parsed once, and the stored value and the accepted range must stay the same. The aim is code that is easier to read and maintain.

Each of the three Text-changed handlers checks the entry with Int32.TryParse into a local `val`, then throws that result away and calls Convert.ToInt32 on the same text to get `value`. TryParse has already rejected non-numbers and anything outside the int range, so the second conversion cannot fail. It only duplicates the work and leaves `val` unused. I plan to declare the out variable inline as `value` and drop the Convert call, so the existing `1 <= value && value <= 50000` check and the assignments to AnalogSpeedFactor, AnalogRPMFactor and GPSRPMFactor read the parsed number directly. I keep the names and the bounds as they are so nothing else in the handlers has to move. The camera and vehicle dimension handlers in another page have the same double parse and get the same cleanup. There I reuse their shared `value` declaration instead of an inline out variable, because they already declare one.

Behaviour should stay the same. Empty text is still skipped by the length check in the analog handlers. The GPS handler guards only against null, so empty text still reaches TryParse, which returns false. A test should type 0, 1, 50000, 50001, a non-numeric string and a value beyond int range into each field. Only 1 through 50000 should change the vehicle info, and the other inputs should take the same paths as they do now.